In the CrewRiskAssessment area, several navigation methods do not open the view they are meant to open. These include the risk-assessment mapping dialog, the add/edit additional hazards dialog, the start view, the crew hazard answer details dialog and the attachment dialog. The methods' names differ from the names under which their views are registered, so asking for them leads nowhere useful. Each of these methods should open its intended registered view, with the same context and arguments passed through. The methods' names and signatures must not change, because callers depend on them.

Every method in CrewRiskAssessmentNavigation currently calls the base Navigate with nameof of the method itself, plus whatever context and arguments it received. That works only when the method name resolves to a registered view. For most methods it probably does. For five of them the registered view has a different name. NavigateMapRiskAssessmentView should land on MapTORVALIXRiskAssessmentDialogView. NavigateToAddEditTORVALIXAdditionalHazardsDialogView should land on TORVALIXAddEditAdditionalHazardDialogView. NavigateToTORVALIXStartView should land on CrewRiskAssessmentStartView. NavigateToViewCrewHazardAnswerDetailsDialogView should land on ViewCrewHazardsAnswerDetailsDialogView. TORVALIXNavigateAddAttachmentEditableDialogView should land on TORVALIXAttachmentDetailsDialogView. Passing the method name for these asks for a view that probably does not exist under that name.

Renaming the methods is the obvious alternative, but it would break ICrewRiskAssessmentNavigation and every caller. Some of the view names also read poorly as method names. A shared alias table in BaseModuleNavigation is another option, but it would move the knowledge away from the method that uses it. Other areas need the same kind of fix, including GeneralMaintenance, Insurance and InventoryLandingForm. The simplest consistent approach is to keep nameof wherever the names already match. For the five mismatched methods, I pass the registered view name as a literal string. The class summary should also change. It should say that a method opens the view its name stands for, or else the view it names explicitly.

The literals must match the registrations character for character, and several differ only slightly from the method names. One example is "Hazards" against "Hazard" across the two hazard-related methods. Another is "AdditionalHazards" against "AdditionalHazard". I need to confirm each string against the actual view registration and not trust the method names. I also need a look at how the base resolves names, probably in FindView. The Insurance fix shows that a name containing "Navigation" can get trimmed there. None of these five view names contain "Navigat", so they should pass through intact, but I want to check that against FindView rather than assume it.

The arguments stay exactly as they were. Each method except the start view still forwards navigationContext and parameter, or the longer argument list in the attachment case, in the same order. The start view still uses the overload without a context and keeps its default parameter. Methods I do not touch keep calling Navigate with their own names.

A test should call each of the five methods on a navigation whose Navigate call can be observed. It should assert that the view name passed is exactly the registered one and that the context and arguments reach it unchanged. Ideally a second check resolves each of those names against the real view registrations, so that a later rename of a view fails loudly instead of silently breaking navigation again.